The generated menu and level scenes behave wrongly in a few places. On the map screen both page indicator toggles can end up on at once after scrolling to the second page. In the upgrades screen, the Guns and Freeze tabs are independent, so turning Freeze on leaves Guns on unless it is switched off by hand. The upgrade info panel shows its "PURCHASED" label and Buy button before any upgrade is selected. Level_02 should also be harder than the first level by starting the player with fewer lives. Tabs and page indicators should act as exclusive selections.

Right now the scene builder creates the two map page toggles through PageToggle and the Guns/Freeze tabs through Tgl, but nothing ties each pair together. Turning one on leaves the other untouched. Existing tests work around this: the upgrades test sets GunsTab off by hand after turning FreezeTab on. The map test only checks that MapPageToggle2 is on, never that MapPageToggle1 went off. The fix is a Unity ToggleGroup on each parent: one on the map object shared by pages.Toggles[0] and [1], and one on the upgrades object shared by gunsToggle and freezeToggle. I prefer that to adding listeners that clear the sibling, because the group is built for exclusivity and avoids feedback loops with the existing onValueChanged handlers, such as ChangeState and arrow.UpdateToggles. One thing still needs a look: the group may be created after a toggle already marked on, so I should confirm it keeps that initial state. I also need to check that the pages controller, when scrolling, turns toggles on in a way the group accepts.

For the info panel, Purchased and BuyButton are built active. They should start hidden and probably be shown by the controller once an upgrade is picked. I'll check that the controller's selection code does activate them, or they'd stay hidden for good.

For lives, StartLifes is fixed at 10. I'll make it 5 when Player.Scene is "Level_02" and keep 10 for every other scene. Tests should pin down three things: FreezePanel shows and GunsPanel hides without touching GunsTab, MapPageToggle1 is off after MapRightButton, and BuyButton is inactive right after opening upgrades.